When the find-text dialog is opened from a MainView that is not hosted in a Window, the call to show it as a modal dialog gets a null owner. That breaks opening the dialog. When no owning window exists, the request should be skipped quietly, without an error.

Today ShowFindText builds the FindTextDialogContent and the window around it, then calls window.ShowDialog(this.GetVisualRoot() as Window). A comment already admits that the cast yields null when the view is not in a Window, and ShowDialog expects a real owner. So the null goes straight in. I want to resolve the owner once, up front, with TopLevel.GetTopLevel(this) as Window. If that is null, I return before creating the view or the window, so nothing is half-built and no RequestClose handler gets attached. That lets me drop the stale comment and the now-unused Avalonia.VisualTree import.

Falling back to a non-modal Show was possible. But the dialog is meant to be modal and owned, and silently changing its behaviour seems worse than skipping it.

A test should check two things. Without a hosting Window, ShowFindText finishes without throwing and opens nothing. With a Window, the dialog opens owned by that window and still closes when the view model asks it to close.